When the basket is saved and loaded again, items can land in the wrong folder or go missing. If two folders share a name, such as a second "Best" under the root, the contents of the second end up under the first. A folder whose name contains the tree's path separator, such as "A\B", is also misplaced. After loading, every saved item should sit under the same parent it had before saving.

Loading the tree finds each node's parent with searchNode. Today it gets the split path parts and walks the tree. Within each call it returns at the first node whose Text equals parts[parts.Length-2], the parent's name alone, but the calls above it go on searching. That is wrong in two ways. A repeated folder name can match a folder of that name other than the parent, wherever it is. And a name that contains the path separator is broken up by the split, so the second-to-last part is not the parent's name at all. Matching by name only is the root cause. I will pass the parent's full path and compare it with node.FullPath. I get that path from the saved path by cutting off myNode.Text and tree.PathSeparator. I won't re-split the path or join parts again, because either way would still break on a separator inside a name.

Full paths can still collide. Two sibling folders both called "Best" have the same FullPath. So the search must not return on the first match. Parents are saved before their children, so the most recently loaded node with that path is the right parent. The search goes on and keeps the last match. With that change, the "ERROR?!" trace at the end no longer marks a failure, so it becomes a plain "done". A test should save a second "Best" under the root and put a folder "A\B" inside it. Items go into both. After reload, the root should hold Best, Others, Best in that order. The second Best should hold two children, and "A\B" should hold one.